The Windows group in the EEG studio lets a user compare two open documents side by side. It can set their forms next to each other, make them scroll together, and set them apart again. None of this is covered by the studio's tests, so a regression in the side-by-side, synchronous-scroll or split commands would go unnoticed. Add a test that opens a second document in its own form and runs the comparison end to end.

The existing tests in this class drive the studio's main document form through reflection (Call) and the form's CommandManager, which is reached as "controller". Commands can be looked up by id there, such as WND_SIDEBYSIDE, WND_SYNC and WND_SPLIT. Comparing windows needs a second document form, and nothing in the class sets one up yet. I make a second GARLARA file in the test directory with Converters.EdfRoundTripTests.MakeDocument and close the document it hands back. I then ask Program.FormManager for a new form through GetDocumentForm, using the DocumentFormReturnType values "New" and "Any", and open the file in it.

Before the side-by-side and sync commands run I call UpdateCommands on the form. The enabled state of the Windows commands probably depends on another document form existing, so without this the commands may stay disabled and Execute would do nothing. After side by side, I check that FormCompared is true on both forms. I also check that the main form's width is half the primary screen's working-area width, which pins the layout and not only the flag. After sync, FormComparedSynchronous has to be true on both. After split, FormCompared has to be false on both.

The second form must not leak into the other tests. A finally block closes its document, destroys its managers and disposes the form, even if an assertion fails. The main form is left to the class's own teardown, as the other tests do. The exact-width check assumes the layout divides the working area evenly. An odd width may round, so this is worth confirming against how the layout computes it.